The validation code for configuration data definitions is harder to read and maintain than it needs to be. The loops that gather enum IDs, check for duplicate member names, and validate members use single-letter loop variables (o, p, q). Two validation branches compute a data type name that is never used, which adds noise and likely compiler warnings. The starting bounds in the min/max check are built from a raw decimal constructor that hides what they mean. I want this tidied up so the intent is obvious, with no change to validation results or messages.

The initialisation routine clears ConfigDataNameDataTypeDic and ConfigDataEnumIDList. It then walks Enums to collect IDs and walks Members twice: once to register each name with TryAdd, reporting a NameDuplicated issue when a name repeats, and once to call MemberValidate. The loop variables are o, p and q. The names say nothing, and the change from p to q between two loops over the same collection suggests a difference that isn't there. I'll call them configEnum and member. Reusing member in both Members loops is fine because each foreach scopes its own variable.

In the bit-range check (HiBit < LowBit) and in MinMaxElementValueValidate's Min > Max branch, a local dataTypeName is set from Enum.GetName on mem.DataType, but only mem.Name and FilePath go into the format calls. The local is dead in both places. I'll delete it instead of wiring it into the messages. Adding a format argument would mean the resource strings need a matching placeholder, which is a separate decision and not part of this cleanup.

MinMaxElementValueValidate starts maxValue and minValue as new decimal(-1, -1, -1, false, 0) and its negative twin, and then tries to overwrite them from ConfigDataUtility.GetMaxValue/GetMinValue. With all three 32-bit parts set to -1 and scale 0, those are exactly decimal.MaxValue and decimal.MinValue. Using the named constants gives the same values and states the intent: if the lookup fails, the bounds probably fall back to the widest range. I'll check what the catch block does with them, but the fallback values stay the same either way. Leaving the constructor in place with a comment would also work, but the named constants need no explanation.

No other code needs to change. Every identifier I touch is local to these methods. A test should confirm that behaviour stays the same. A duplicate member name should still produce one NameDuplicated issue carrying the name and FilePath. HiBit below LowBit and Min above Max should still produce their existing messages. A member whose type makes GetMaxValue/GetMinValue throw should still validate against the full decimal range.